Other types also need to work with a pick-list's key, kPickliste from tPickliste. Today only cylatroPickliste exposes it, so anything else that needs it has to redefine the same accessor. The key should be defined once, on a common base that can be shared.

Right now cylatroPickliste derives straight from cylatroObject and defines kPickliste itself, reading through getInt("kPickliste") and writing through set("kPickliste", value). Any other type over tPickliste that only needs the key would have to repeat that property. I'll put it in a new class, cylatroPicklisteBase, which derives from cylatroObject, has a protected constructor that forwards the table name and primary-key columns to the base, and holds kPickliste unchanged. Then cylatroPickliste derives from it and stops declaring the property. A shared interface would still leave each type writing the getter. A base class keeps the one implementation in one place.

The explicit IOutputable.Id => kPickliste still works, because the inherited property resolves to the same value. The constructor chain through this() still needs a look to confirm it reaches a base constructor with that signature. A test should set kPickliste on a cylatroPickliste and read it back, check that fillFromDB(kPickliste) loads the row, and check that Id matches kPickliste.